In the scheduled-action trigger path of ApplicationOrchestrator, a local alias `executing` only copies `scheduled` and adds nothing. It makes a reader wonder whether the two values could differ. This is part of a wider readability cleanup, and the behaviour and the one-shot trigger guarantee must stay exactly as they are.

Inside the lock, the code assigns `scheduled` to `executing`. It then cancels all timers through `_scheduledTimerCoordinator` and stores the result of `TransitionToTriggering(executing)`. It bumps `_mutationSequence`, publishes, and sets `requestToExecute = executing`. Nothing changes `executing` between those steps, so it is always the same reference as `scheduled`. The extra name suggests a snapshot or copy that does not exist. I am removing the alias and using `scheduled` directly in both places. Keeping it under a clearer name would still leave two names for one value.

The order must stay the same: cancel the timers first, then move to Triggering, then increment the sequence and publish, all before the lock is released. The comment about the request being issued once depends on that order, and the system call still happens outside the lock. A test should confirm that a second caller arriving while the row is in Triggering is still rejected by IsBusyLocked. It should also confirm that the request handed to the system action is the same scheduled request that was stored.